When a new slide group is created without an existing group to follow, its title row appears at the top of the grid, but the group itself lands at the end of AllSlideGroups. The list order then no longer matches what the grid shows. The group and its title row should both go at the top so the two stay in sync.

In AddSlideGroup, when sGroup is given, the new group is placed right after it in AllSlideGroups, and its title row goes before the next group's title row. When sGroup is null, the else branch calls InsertTitleRow(0, NewSlideGroup) and, if there is a first slide, InsertSlideRow(1, firstSlide), which puts the group at the top of the grid. That same branch appends NewSlideGroup to the end of AllSlideGroups with Add. So the list says the group is last while the grid shows it first. Anything that walks AllSlideGroups in order to map to grid rows will probably go wrong, for example code that finds the next group's title row.

The fix is to insert at index 0 so the list matches the rows. I am not moving the title row to the bottom instead, because the row insertion at 0 looks deliberate and the slide row placement at 1 depends on it. I will also update the doc comment. A test should call AddSlideGroup with a null sGroup on a non-empty list and check that the new group is at index 0, that row 0 is its title row, and, when a slide is passed, that row 1 holds a copy of that slide. It should also check the empty-list case.